Several local variables in this visual-components class have names that say nothing about what they hold. In GetPCDataFolder the application data folder is held in a variable named `slash`. In the change-default-folder handler the current data folder is called `defaultstrCDrive`. In the email-sending code the footer separator line is called `type_File`. These names make the folder logic and the email footer harder to read and review. They should be renamed to describe their contents, and behaviour must not change at all: same paths, same dialog defaults, same comparisons, same email text.

GetPCDataFolder reads CommonResources.ApplicationDataFolder into a local named `slash`. It starts destDir from that value. When a configured device name matches case-insensitively, it combines that value with ucDefaultFolderUserCtrl.GetDeviceFolderPath. The name `slash` suggests a path separator, but the variable holds a full folder path, so anyone reading the Path.Combine call is misled. I'll call it `dataFolder`, which fits the comments around it about falling back to the application data folder.

changeDefaultFolderPathToolStripMenuItem_Click does the same thing with `defaultstrCDrive`. That name hints at a C: drive default, yet the value is whatever ApplicationDataFolder currently returns. The variable is used three times: the Directory.Exists check that decides whether the dialog starts there, assigning it to dlg.SelectedPath, and the exact, case-sensitive equality test that shows the "path unchanged" message. `currentDataFolder` describes all three uses. I'm leaving the comparison as it is, since this is a naming cleanup and not a behaviour change.

In the email handler, `type_File` holds the underscore rule followed by two Environment.NewLine. It is placed between the message body and the market-specific download footer in all six branches: EG, GB, AU, LE, LS and the resource-based default. It has nothing to do with file types, so `footerSeparator` fits. It appears in every branch, so each one must change, or the code won't compile. I'll keep the string literal and the "\n\n\n\n\n" padding exactly as they are, so the email body comes out byte-for-byte the same.

I'm not restructuring the market if/else chain into a lookup table here. It is tempting, but it would mix a behaviour-sensitive refactor into a rename and make review harder. The neighbouring cleanup in the other class follows the same pattern: pure renames such as `fileLoaded` to `canOpenFile` and `config_id` to `serialText`, with no logic touched. Keeping this change rename-only matches that.

There are few edge cases, because only identifiers change. The main risk is missing an occurrence. These are method locals, so the compiler catches any leftover reference, and no other file can depend on them. I also need to check that the new names don't shadow a field or another local in the same methods. It's probably fine, but a quick search for `dataFolder`, `currentDataFolder` and `footerSeparator` in the class is worth doing.

For tests, the meaningful ones pin down existing behaviour. GetPCDataFolder should return the plain application data folder for an unmatched name and the combined device path for a case-insensitive match. It should keep its separate handling for "DiskDrive" and for names containing angle brackets, which I'm not changing. The email body for each market code should match the current string exactly, separator included. The folder dialog should still treat a same-path selection as unchanged, and it should still treat a selection that differs only in casing as a change.